The shared `Global` class has become a catch-all. It holds the logged-in user's name and password, the staff role object, the page-type enum with pinyin names such as `Duanlc` and `Chuli`, and the five refresh-icon images. Every page reaches into it for all of these. Session identity should come from the configuration/session layer and the role object from its own owner. The page types should have descriptive English names, and the refresh animation frames should come from a view helper. The short-process list page must keep behaving exactly as it does today.

The short-process list page reads `Global.CurrentUserName` in every server and chat call it makes. That covers getting and setting the turn status and the initial and refresh loads through `YwSpGetList`. It also covers `YwSpRefer` when handing questions over, and the JID built for `RequestJoinChatroom` as the name plus "@" plus `IM_Server`. The page checks `Global.YwPageType == Global.PageType.Duanlc` in four places to decide whether the page is active. Those checks decide whether to restore the user's selection, auto-select the first record, reselect after a removal, and reset `YwOpDuanPage` when the open question goes away. The refresh icon is animated by assigning `Global.refresh1` through `refresh4` on each tick, and `Global.default_img` is used to reset it.

These members are leaving `Global`. The user name and password now belong to `Helper.ConfigManager`. The page-type enum becomes `Global.ExpPageType`, with `Duanlc` becoming `ShortWorkFlow` and `Chuli` becoming `AwaitHandle`. The refresh frames are served by `Helper.ViewsHelper.GetAnimationImage`. Once they move, this page no longer builds, so it has to follow. `YwPageType` itself still lives on `Global`. Only the enum it is compared against changes, so those conditions are otherwise unchanged.

I could leave forwarding properties on `Global` so callers don't have to change. I'd rather not. The settings page writes the new password through `ConfigManager.CurrentPassword` after a successful change, so a forwarding copy on `Global` would invite a second source of truth that drifts. Pointing every reader straight at `ConfigManager` keeps one place that owns the session. Replacing the individual image fields with a single indexed accessor also lets the frames live next to the view code that uses them.

The animation mapping needs care. Index 0 is the still image, used both when the refresh window closes and when the timer stops. Frames 1 to 4 are the turning frames. The tick handler maps `i % 4 == 1, 2, 3` to frames 1, 2, 3, and `i % 4 == 0` must map to frame 4, not 0. Otherwise the icon would flash the still image once per turn. For the page type, every `Duanlc` comparison must become `ShortWorkFlow` and not some other member. A wrong pick would silently stop the selection restore and the auto-select when the list becomes non-empty. It would also break the reset of the open question, without any compile error. The chat-room JID must still concatenate the same user name, or joins would target a different account.

Other pages move in the same pass. The settings page switches to `ConfigManager` for the name and password. The statistics page switches its satisfaction and chart calls to the new user name. Role checks move from `Global.Ywstaffroles` to `BaseClass.Ywstaffroles.Call` for the dispatcher flag, `HasAuthority`, `IsProvince` and `Roleid`. The handling dialog compares against `ExpPageType.AwaitHandle` where it used `Chuli`. Some loose helpers go into a new `GlobalFunction` class, such as the operation-type codes and refreshing the online-expert list. Anything else still touching the old members will probably also need a look before the old fields are deleted.

A test should pin down four things. After login, the name sent in `YwSpGetList`, `YwSpRefer` and the turn-status calls is the logged-in user's. While the short-process page is active, inserting into an empty list selects that record. Removing the selected record selects the one now at its index. The refresh icon cycles through frames 1 to 4 and ends on the still image after stopping.